The directory-record code no longer builds against the current data element library. In the code sequence item class under the series directory record, the `Create()` method builds its ten fields by passing a raw group and element number to the SH, LO, CS, DT and UI constructors, and the library no longer accepts that form. I want the class to compile again. Every field must land on exactly the same tag as before (all group 0x0008) and keep its Optional mandatory setting, so records read and written through it behave as they do today.

`Create()` builds each of the ten code-sequence fields with a two-number constructor: group 0x0008 and an element number. CodeValue is 0x0100, CodingSchemeDesignator 0x0102, CodingSchemeVersion 0x0103, CodeMeaning 0x0104 and ContextIdentifier 0x010F. The rest are MappingResource 0x0105, ContextGroupVersion and ContextGroupLocalVersion 0x0106 and 0x0107, ContextGroupExtensionFlag 0x010B and ContextGroupExtensionCreatorUID 0x010D. Each one is then set to Mandatories.Optional. The value-representation classes now seem to take a single DicomTag, so these calls probably no longer resolve. Sibling classes are being moved the same way, for example to `DicomTag.PersonAddress`, or to `DicomTag` in place of `DicomConstants` and `DicomTagCodes`.

The smallest fix that keeps behaviour is to wrap the same two numbers in `new DicomTag(group, element)` and pass that in. I could switch to named members such as a `DicomTag.CodeValue`, as the person-related classes do. But the renames elsewhere show that the library's names do not always match the old ones. Guessing names for ten elements risks landing a field on a wrong or missing member. Keeping the literal numbers makes the tag identity plain to see. It also matches what I am doing in the parallel class with the same field set, which writes the group as 0x08. That is the same value as 0x0008, so both classes end up with identical tags. Adding a two-argument overload back into the library would hide the drift rather than adopt the new API, so I am not doing that.

The Mandatory assignments and the field order stay as they are. The tags must keep matching the element numbers the read code switches on. Otherwise values read in and written out would land on different tags, as the comment in the sibling class warns. I also still need to check the other callers in this project that use the old constructor, since these probably fail to build too.

A test should build the item and check each field's Tag: group 0x0008 and the expected element, all ten marked Optional. It should also round-trip a populated item through Write and Read and get the same values back on the same tags.